When Connect fails because the serial port cannot be opened, a later Disconnect does not release the port object. The modem keeps holding a port that never opened, and the failure is swallowed silently. Disconnect should always release the port, and unexpected errors should be logged.

Disconnect locks on serialPort_.BaseStream so that a running DataReceived handler can finish, and a queued one cannot read a closed port. When the port never opened, for example after Connect fails on a missing device name, reading BaseStream throws. The bare catch at the end then swallows that exception. Execution never reaches the line that sets serialPort_ to null, so the stale port stays and nothing is reported.

I pick the lock target by IsOpen. An open port keeps the stream lock, which DataReceived relies on. A closed port has no stream, so I lock the port object itself. That still gives the block a monitor without touching BaseStream. The try around DiscardInBuffer should then also cover the not-open case. DiscardInBuffer probably throws on a closed port, so its comment should say so. I also want the outer catch to log through LogServiceManager at error level, so that failures there stop being invisible. The test should connect to a vanished name, call Disconnect, and assert by reflection that serialPort_ is null.